Nothing in the tests checks what happens to captured market rows when a push to the server fails and is then retried. If a failed upload quietly dropped the rows, or a good one left them queued, users would lose prices or send them twice, and no test would notice. I want a test showing that a failed push leaves the rows waiting and reports the failure in the push status. A later successful push should mark the rows as sent and report how many price rows and orders went up, plus the server's per-city summary.

The existing market tests drive `MarketFeed` directly with packet batches and check flags such as `HasUnpushed` and `MappedLevels()`. None of them runs an upload through `MarketViewModel.PushAsync` to an HTTP endpoint. So nothing pins how `HasPending` and `PushStatus` react to a server error versus a success. That is the behaviour I care about. I expect the production code already handles it, so this is coverage only and no other code should need to change. If an assertion fails, I still need to look at `PushAsync` itself.

Mocking `ApiClient` probably isn't possible without adding a seam. Its `BaseUrl` and `DeviceKey` can be set, so I'll point it at a real loopback `HttpListener`. To get a free port I bind a `TcpListener` to port 0, read the port and stop it. There is a small race before the HTTP listener claims the port, which I accept for a test. The server replies from a queue of statuses, 500 and then 200. The error reply has a small JSON body. The success reply returns city "3005" with one price applied, zero dropped and zero orders upserted. The `Queue` is not thread-safe, but the two requests come one after the other, so that is fine. The test needs `System.Net`, `System.Net.Sockets` and the ViewModels namespace.

The feed is built with `captureTrades: true` and location "3005", then given one `AuctionGetOffers` offer. The first `PushAsync(api, "europe", null)` must return false, leave `HasPending` true and set a status starting "push failed". The second must return true and clear `HasPending`. Its status must begin with "pushed 1 price rows + 0 orders at" and contain "3005: 1 applied, 0 dropped, 0 orders upserted". The test slices off the timestamp after that prefix so it stays deterministic.